The local variable that holds the `CRequestForInformation` instance in the RFI list retrieval method is named `oHelpSeekingTopicsManagement`. That name describes some other domain and misleads anyone reading the code. It should be renamed to reflect request-for-information management, and behaviour must not change.

The method builds a `CRequestForInformation` from the baton by ref. It then calls `GetRFIList(oDataRequest, ref dataResponse)` and returns `dataResponse` early when the result is not `ReturnCode.Successfull`. The object sits in a variable named `oHelpSeekingTopicsManagement`, which looks left over from unrelated help-seeking-topics code. A reader could reasonably think the wrong manager is being used. The fix is a plain rename to `rfiManagement` at the declaration and at its one call site in this method. I keep the `CRequestForInformation` type and the `ref moBaton` argument unchanged. I am not renaming other Hungarian-style locals like `oDataRequest` or `oException`, so the change stays small.

Nothing else should refer to this local, but I will check the rest of the method and the sibling batch methods for the same misleading name. The existing comments about the early return, the finally block, and the Token surviving the ref replacement still hold, because the control flow is identical. Existing tests of the RFI list path should pass unchanged, and no new test is needed.